When the AUX tuning value changes, the four filter checkboxes (extra L, extra C, high-pass, low-pass) must follow that value's four digits. Today the value is formatted over and over and an unused string is read from the slider. Cleaning this up makes the sync easier to read and trust.

The handler assigns intVal to Tune_Slider_AUX.Value when needed. It then reads Tune_Slider_AUX.Text into a local named Bin that nothing uses. Each of the four checkbox tests calls intVal.ToString("0000") again and indexes a single character: position 0 drives Cbx_Zusatz_L, 1 drives Cbx_Zusatz_C, 2 drives Cbx_Hochpass and 3 drives Cbx_Tiefpass. So the slider text is a leftover that could mislead a reader into thinking it feeds the decision, and the formatting is repeated four times.

I'll set Bin to intVal.ToString("0000") once and index Bin in each test. The behaviour stays the same. I'm keeping the format string as it is, since it already zero-pads short values such as 11 to "0011". A value above four digits would still only have its first four characters checked, as now. A negative value would probably put a minus sign at position 0; that behaviour is unchanged and may need a separate look. A test should check that inputs like 1010 and 0011 set exactly the matching checkboxes.